The outpatient prescription facade lets callers read a prescription and update its diagnosis, but it cannot do the rest of the prescription workflow. Callers cannot save a new prescription, check whether it can be signed, sign it, have the doctor cancel it, or write its status back. Callers that hold only the session's data object, with no transfer, also cannot construct the facade. We want the facade to cover that whole lifecycle. Each operation should report failure as a readable reason, or an empty string on success, so callers can show the message directly.

Right now the facade only wraps read and diagnosis-update calls on IMainOrderDAL, and its only constructor takes an ITransfer plus a HISDataObj. The real prescription logic sits in OutPrescriptionBL: saving, the sign pre-check in ProcessSpBeforeSign (which now also checks virtual drug stock in the executing department), and PrescriptionSign, which moves order details into temporary charges. Cancelling lives in FaceMainOrder.MainOrderStopByDoc, which refuses missing, voided or already-charged orders. None of it is reachable through this facade. So I am adding thin wrappers and not duplicating logic here.

I want one convention for results: an empty string on success, otherwise the reason. The lower layers mix styles. ProcessSpBeforeSign fills a string array where "OK" means proceed and the second slot holds the reason. PrescriptionSign returns a bool with a ref errorMsg. The DAL status update returns a bool. Turning each of these into a string keeps callers simple. For signing I run the pre-check first inside the same call, so a caller cannot sign a prescription that has no unsigned orders or that lacks stock. I pass false for isSelfDeptItemDirectExe, which means nothing is marked executed at signing from this entry point. SaveOutPrescription passes "1" as isCreateReqForm. That default probably deserves a second look.

For doctor cancellation I look up the prescription's main order IDs through SelectMainOrderIdListByPresCode. If there are none, I return a message naming the prescription. Otherwise I reuse MainOrderStopByDoc, which validates, removes charge temps and voids the orders. Only after that succeeds do I invalidate the prescription header. Voiding the header first would leave it invalid with live orders whenever the stop is refused. The header invalidation's return value is ignored. I also add a HISDataObj-only constructor that chains to the matching base constructor. I need to confirm AbstractBLL has one, and that the BL objects I build from the transfer field behave when it is null.

Edge cases. The check wrapper reads result[0] after the call, so it relies on the caller passing an array of at least two elements. The sign wrapper builds its own array. UpdateOutPresInfoStatus treats a false from UpdatePrescriptionStatus as "prescription does not exist", which assumes the DAL only fails that way.

Tests should cover these cases:
- signing returns the stock-shortage or no-orders message and does not sign;
- a successful sign returns "" and fills chargeTmpIds;
- cancelling a prescription with a charged order returns "医嘱已收费" and leaves the header valid;
- cancelling an empty prescription returns the no-orders message;
- a status update on an unknown code returns the not-found text.

Other work: the DAL methods SelectMainOrderIdListByPresCode, InvalidPrescription and UpdatePrescriptionStatus need to exist with these signatures. The OutPrescriptionBL changes also need to be in place.